Two bugs in FormulaUtil's equipment formulas. The swallow gold cost goes wrong once the product passes the int range. An exp of 50000 should cost about 2.6e9 gold. Separately, the primary godly attribute for part 8 returns 2007, which is a secondary-attribute id, when it should be 1010. Both values should come out right, because players see them directly.

GetSwallowGlod works out money and money2 as 100 times the total exp times the square of (ed.level plus the part ratio), done in double. Each result is then cast to int before being stored in a long. Once that product passes int.MaxValue, the narrowing cast corrupts it, and widening to long afterwards cannot fix it. The cast should go straight to long. Making the casts long is enough. Neither the double arithmetic nor the final sum needs to change.

The lookup tables are indexed by part - 1. In equipPartGodlyAttr1, index 7 (part 8) holds "2007". That value belongs to equipPartGodlyAttr2, where it also sits at part 8, so this looks like a copy slip. Every other entry in the primary table falls in the 1001–1009 range, and 1010 fills the gap.

Tests should cover a swallow with exp 50000, expecting exactly 100L * 50001 * 529. They should also check part 8 under both slots: 1010 for the primary and 2007 for the secondary. That way the two tables are pinned as distinct.